The order CSV importer should be reduced to a skeleton: several members should keep their signatures and attributes but carry no real logic. The constructor should no longer store the eBay session manager, splitting a collection should yield no result, and the Amazon-order check should give one fixed answer. The class must still compile and be constructible, so callers build against the same surface while the behaviour is emptied out.

Today the constructor stores x_EbaySessionManager in _EbaySessionManager. SplitList walks x_List in steps of x_MaxItemsPerList and builds new EntityCollection parts, the last one shorter when the count does not divide evenly. IsAmazonOrder returns true only for Mode.Amazon, Amazon_GB, Amazon_GB_Old, Amazon_FBA and Amazon_MP. I want each body to be a trivial placeholder that keeps the signature and the NoInlining attribute. The constructor body becomes empty, SplitList returns a null array cast to the declared type, and IsAmazonOrder returns true. I keep the signatures rather than deleting the members because other code probably calls them, and it must still compile.

This changes how the importer behaves, and I want to state that plainly. _EbaySessionManager is probably left null unless it is set somewhere else, so anything that uses it needs a look. Callers of SplitList that loop over the result would now hit a null array, and they need checking too. Every import mode, eBay ones included, now takes the Amazon branch. A test should pin down that the constructor does not throw, that SplitList returns null for any input, including an empty list, and that IsAmazonOrder returns true for a non-Amazon mode.